Across the project there are throwaway local variables that only copy a value and are then read once, plus at least one computed local that is never used. They add noise without changing behaviour. Tidy these spots so the code reads directly, keeping every result exactly the same.

In WeightCalibrator2 I copy Form1.zeroPoint into a local rPoint buf only to pass it to EQ. The distance line below already reads Form1.zeroPoint directly, so the copy adds nothing. I'll pass Form1.zeroPoint straight to EQ. If rPoint is a struct, the copy was a by-value snapshot, but nothing writes to zeroPoint between the copy and the call, so the comparison sees the same value. Further down, formL is computed as l minus formStep and never read. I'll drop it. formStep is still needed, so it stays.

The rPointSet setters in the other forms follow the same pattern: they copy value into a local Size and then read Width and Height from that local. Using value directly is clearer. In bForm00, multiplying by 1 and then dividing by 100 reduces to a plain division by 100. A test should check that the early return for the zero point still fires and that rPoint comes out the same for a given Size.